The spatial unit writer must look up a default spatial unit by its admin and eco boundary names. It gets those two names from the user's classifier mappings. Today the "Admin - Eco" name format exists only inline where the defaults lookup is built. Callers need one shared way to form that name so their lookups match the stored keys.

Right now the loop over default SPUs fills DefaultSPUIDsByName with a key it builds inline: the admin boundary name, then " - ", then the eco boundary name. The new SpatialUnitWriter, in separate admin/eco classifier mode, has an admin and an eco name from the mappings. It has to check that the combination exists in DefaultSPUIDsByName and throw a project creation error if it does not. If the writer rebuilt the string on its own, any change to the format in one place would quietly break the lookup in the other. So I'm pulling the format out into a public static GetDefaultSPUName on the lookup class, and the loop will call it too.

Moving the format changes nothing in the key itself. The loop will call ToString() on the two DataRow fields, where it used to concatenate them as objects. For non-null values the result should be the same. A test should check that a key built from a known admin and eco pair resolves to the expected SPUID, and that a missing combination raises the error.